The tailor's screen and the makeover can't be left or worked properly with a gamepad or the keyboard. B or Esc should close an open item chooser first and then leave the screen the way the tailor's Cancel does, undoing anything tried on, buying nothing and not opening the pause menu. The makeover has no cancel button, so backing out should leave it the same way and keep the villager's old look. On the character name overlay, moving with the pad should follow the visible layout. Players without a mouse can't back out of these screens cleanly today.

Today GameData.CloseOpenScreen knows how to close the dress-up screen (its chooser's close, else its menu button) and many others. It has no branch for TailorScreen or NewYouOverlay, so it returns false for them and Esc or B does nothing useful there. Probably the pause menu opens over the screen instead. Separately, the scene builder gives every GenericItemBox outside the DressUpScreen a PropogateCancelUp along with its Button. On the tailor and the makeover, that sends a cancel up to a screen with no cancel of its own, so the cancel goes nowhere.

I'll handle these screens in CloseOpenScreen. The tailor follows the dress-up pattern: if ItemChooserTab is active, invoke ItemChooserClose, otherwise CancelButton. The makeover first closes its TailorPage chooser if that is open. With nothing open it has no cancel button to press, so I'll do what the tailor's cancel does: hide the overlay and LoadScene back to BeforePreviewScene with TailorPage.Revert, so the villager's look is put back. The doc comment on CloseOpenScreen has to mention this case.

In the builder, PropogateCancelUp should stay only where a parent screen really takes the cancel, which I think now means only the RepairScreen's GenericItemBoxes. Tailor, makeover and dress-up boxes fall through to the plain Button branch and leave the cancel to the game's close. I could instead add a cancel handler on each screen, but the central close already routes Esc and chooser-first logic for every other screen. Keeping one path avoids two handlers fighting over the same press.

For the name overlay, the test builder places the selectables arbitrarily, so automatic navigation has nothing sensible to go on. I'll lay FirstName, RandomizeFirst, LastName, RandomizeLast, BackButton and ConfirmButton out in three rows of two, each field with its dice on the right and Back and Confirm below, matching the real layout. The test walks from the last name's dice left to its field, up to the first name, down twice to Back, right to Confirm, then presses A.

The tailor test should now pin several things. It starts with 20 coins so the 30-coin straw hat is tried on but Apply stays greyed. It navigates by pad (right, up, right) to the hat box. A opens the chooser on its None entry, right reaches the straw hat, and A puts it on. The first B closes the chooser and leaves the screen open. The second B returns to the milliner with no menu open, no hat, still 20 coins and stock still 3. After 30 more coins the mouse buys the hat, stock drops to 2, and Esc leaves without activating MainMenu. I'll pull opening the tailor into a helper since it now happens twice.

For the makeover, the test gives two vouchers. Ben gets one, tries long hair, and Esc closes the chooser then the overlay. He returns to FirstSection with his cosmetics unchanged and no pause menu. Gus then goes through the existing long red hair flow. The voucher-gift steps move into a helper taking the villager. The end still asserts no vouchers left. That means the gift uses up Ben's voucher even though he backs out, which I should confirm is the intended behaviour.